When a level ends, the LevelDone handling decides whether to move on by checking the current game theme against a bare number 0 cast from the enum, next to a proper named check for Wipeout. That hides which theme is meant and would quietly break if the theme enum were reordered. The check and its comment should name the Normal (Adventure) theme explicitly, with the same behaviour as today.

In the GamePlayState.LevelDone case, the code first resets NoofAliensShot, recomputes totalAlientobeShot and noOfAliensAlive from currentLevel, adds two minutes to totalTime and turns off pausing. Then it leaves the state only if `(int)SceneEnv.gameTheme == 0` or the theme is GameTheme.Wipeout. If LevelRestartSceneHappened is set, it goes to LevelReStart. Otherwise it returns to the start screen and wakes MenuScreens[10]. The zero check depends on the enum's numeric layout, and the comment talks about "theme value 0", so a reader has to look up which theme that is. I plan to compare against GameTheme.Normal directly, matching the Wipeout half of the same condition, and to reword the comment to say Normal (Adventure).

This is meant to be a pure readability change. It is only behaviour-neutral if Normal really is the member with value 0, so I still need to check the GameTheme declaration for explicit values or ordering before relying on that. Themes other than Normal and Wipeout keep the current outcome, and I'm not touching the rest of the case. A test should put SceneEnv.gameTheme at Normal and at Wipeout and check that LevelDone moves to LevelReStart or StartScreen depending on LevelRestartSceneHappened. It should also check that some other theme leaves gameState at LevelDone.